When the project window offers to save before computing or before closing, and that save fails, the computation still runs against the stale file on disk, and the window closes anyway, losing the unsaved edits. A failed save should stop the computation and keep the window open with the project still marked dirty.

In the estimate click handler and in the closing handler, a Yes to the save prompt calls menuItemFileSave_Click inside a try. A save that fails is reported by that handler itself, which does not throw and leaves bIsDirty set. So the catch never fires. Estimation then goes on with the old file, and closing is not cancelled. The fix belongs right after that call: check bIsDirty. Return from the estimate path if it is still set, and in the closing path set e.Cancel from it. I could make the save handler return a result or throw instead, but the dirty flag is already the sign that the save failed. While I'm in this file I'll also dispose the modal forms it creates and wrap the estimation call in a try so the window state gets restored.

The test should force a real save failure. I'll replace the project file with a directory of the same name, answer Yes to every prompt, then click estimate and then close. It checks that no "Compute" caption shows up, that exactly four modal captions are recorded, that the form is not disposed, and that it still shows dirty. Afterwards it removes the directory so the normal save can run.